Our base view model can't tell whether a screen was left with the back button or closed another way. It also has no way for a parent to start a child page it built itself when that page first shows. Both are needed so screens can react to going back, and so embedded pages load their data.

Right now OnGoBack in BaseViewModel just calls Close(this). Nothing records that back was pressed, so later code can't tell a back navigation from any other close. I'll add a BackButtonClicked property with a protected setter and set it to true before Close, so the flag is already set while the close runs. Overrides of OnGoBack that don't call the base won't set it, and that is worth a look in the subclasses.

Pages that a parent builds directly, such as a notifications list hosted inside another screen, never go through navigation, so Start never runs for them. I'm adding a virtual BindAsync that calls Start and returns a completed task. Parents can await it, and subclasses can override it with real async loading. Start may itself be async void, as in FriendsNotificationsViewModel, so awaiting BindAsync does not mean loading has finished. A test should pin down that BindAsync triggers Start and that OnGoBack sets the flag.